When a friend link is added with a logo, the friend-link list should show a small copy of that logo. That copy should be the exact file the client produced and uploaded, not the full-size original and not something else. Without this, the list may load large images or point at a thumbnail that was never stored. The behaviour needs a regression test.

The existing test in this area covers the title tab. It types a sort value, clicks btn_addTitle and checks the dgvTitle rows. Nothing yet covers the friend-link tab (tp_friendlink), so I want to drive it the same way. The steps are: set up the service connections, make a plain picture file, queue it for the file picker, click btn_pic, fill txt_linkTitle, txt_linkUrl and txt_linkSort, then click btn_addLink. Afterwards I find the new Ctrl.picitem in flp_friendlink by its lb_title text. I match with StartsWith rather than equality, because the label probably decorates or trims the title. Then I read the ImageLocation of picB_logo.

The key assertion is on bytes, not just the URL. I strip Common.Configure.Const_ServiceLocation from ImageLocation to get the served path. The bytes the service returns for that path must equal the client's temp file "small_" plus the logo's file name. That shows the list points at the small copy and that the copy stored on the service is the one the client made. The product code probably needs a fix so the small copy is uploaded and referenced. Helpers like Screens.Picture, Screens.PickFile and Screens.Served may also need adding or checking. The test file needs System.Drawing for Color and System.IO for File and Path.